If the background refresh of settings from the backend fails, the settings page stays stuck: saving remains suspended and the page can stay in its "updating" state. The FPS limit label also shows a stale value after settings load. Both need fixing so that a failed sync leaves the page usable and the FPS label always matches the slider.

Right now the page starts `_settingsManager.RefreshFromBackendAsync()` inside a fire-and-forget `Task.Run` and only afterwards dispatches back to the UI to call `LoadCurrentSettings` and do its cleanup. If the refresh throws, the rest of that lambda never runs. `SuspendSaving` then stays true, so later edits are probably never saved, and on a first sync `IsUpdating` is never cleared. Since the task is discarded, nobody sees the exception either. I'll wrap the await in a try/catch. On failure I'll dispatch to the UI to set `SuspendSaving` back to false, clear `IsUpdating` only when `_hasSyncedOnce` is false (matching what the first-sync path presumably does), and return early without reloading settings.

Separately, `LoadCurrentSettings` sets `FpsLimitSlider.Value` in code. That probably doesn't refresh `FpsLimitText`, or fires before the text exists, so the label can lag behind the slider. I'll set the text explicitly after assigning the value, with a null guard and the translated "FPS" suffix. A test should check that a throwing refresh re-enables saving and clears `IsUpdating` on the first sync, and that the label equals the loaded limit.